The house-merge handler in the children system computes the post-merge fair population limit using local variables named `limit1`, `limit2` and `otherMasterMemberCount`. These names hide which house each value belongs to, and "otherMaster" is misleading. Please rename them so the master-versus-other roles are clear when reading the merge arithmetic. The behavior must stay exactly the same.

When `House` is the merge's `MasterHouse`, the handler counts living members of both houses and reads each house's `GetFairPopulationLimit()`. It sets `PostMergeFairPopulationLimit` to the larger of the master's limit and the sum of each house's member count capped at its own limit. It then temporarily raises `FairPopulationLimit` to the combined member count. The logic is fine, but `limit1` and `limit2` don't say which house they come from. `otherMasterMemberCount` wrongly suggests the other house is a master. With the comment's example (limit 10 with 8 members, limit 6 with 9 members), you have to work out that the first pair belongs to the master.

I'm renaming them to `masterLimit`, `otherLimit` and `otherMemberCount`, which matches the existing `originalMemberCount` and `otherClassOfHcc` naming. I could also rename `originalMemberCount` to something like masterMemberCount, but I'm keeping this narrow. All three are locals inside this block, so no other code has to change. Every use must be updated consistently so the Max/Min expression and the combined-count assignment stay identical. A test for the documented example should still produce 14, and the temporary limit should still equal the summed member counts.